The hardware catalogue's module grid breaks on Mono. Adding the first module to a type that has no modules leaves the grid with a broken current cell. Switching the type filter while a cell is being edited throws. After the filter shows an empty view, the grid keeps its old rows and throws on the next cell. The grid's own new-row line also lets users create module rows without an ID or type. Editing labels, comments and names across type switches should just work.

Today the grid is bound to `dataview` for its whole life. `comboBox1_SelectedValueChanged` changes the filter on that view and then applies the table style for the chosen type, all while the grid stays bound. On Mono this causes three problems. An open cell edit from the old style gets ended using its column number in the new style. Since the "all types" style has only two columns, that throws. When the filter produces an empty view, the grid keeps showing stale rows. And in the add-module handler, `table.Rows.Add(row)` into an empty bound view corrupts the grid's current cell. I could try to end or cancel the edit by hand, or reset `CurrentCell`, but that means depending on Mono's internal state order. Unbinding is simpler: set `DataSource` to null before changing the filter or adding the row, then rebind to `dataview`. Unbinding also ends the open edit while the old style still applies. Separately, I set `dataview.AllowNew = false`, so rows carrying an ID and a type can only come from the "Добавить модуль" button.

The test should switch to an empty type (accessories) and add a module there. It should then edit its label, click into the comment, switch to all types while that comment is open, and edit the name in the two-column style. After saving, the saved row with ID 5 should have type 3, label "AX" and name "AX-1", and the table should hold 5 rows.